When a trade history payload arrives with no history entries, only paging, the history models update the paging but still show the trade list from the previous load. This leaves stale trades on screen. A payload without history should leave the trade list empty.

Today `UpdateModel` on the trade history models only replaces `_tradeHistory` when the payload carries a history. When the history is null, the old list stays in place. The existing test even pins this: it checks that `TradeHistory` is the same list instance after an update that carries only `Pagination`. On screen, a page or search that returns nothing keeps showing the previous rows while the paging moves on. I want the null case to reset `_tradeHistory` to a new, empty `List<TradeHistory>`. I prefer that to setting it to null, because callers probably enumerate `TradeHistory` without checking for null.

Both the V2 and V1 models need the same else branch. I still need to check that each has its own `UpdateModel` and that neither shares the old branch. The test keeps its shape. It is renamed to say the list empties, and it asserts `Assert.Empty` on both `v2.TradeHistory` and `v1.TradeHistory`. It still checks that the paging from `Paging(2)` is copied to both.